The calibration tests only ever use the first current range. The simulated Std box has a single charge-current range, and every segment and range list points at range 1. A channel with several current ranges is the normal case, so nothing checks that calibrating a higher range stores its KB under that range. The manual-calibration test also reads the meter after stopping the output, so it may not measure what the channel was producing. The tolerance, sign and tool-error rules and the two-point KB maths are tested only indirectly through full runs. I want each of these covered directly.

Today the fixture starts the simulated bench with a Std box that has a single current range, 6.0 A. NewConfig lists only range 1 in listCaliAccuNeedCaliRange and listEquipAdjustNeedCaliRange. It builds both the CV and the CC segment with RangeID 1. The adjust test then checks that the bench channel holds "CV_0" and "CC_0". Because everything sits at index 0, the tests cannot catch a mix-up between the 1-based RangeID in the config and the 0-based index in the bench keys. They also cannot catch a second range quietly writing into the first.

I give the Std box two current ranges, 0.5 and 6.0. I move CC calibration to range 2 in both range lists and set the CC segment's RangeID from the segment type: 1 for CV, 2 for CC. Voltage stays on range 1 because the box still has one voltage range. The bench assertion becomes "CV_0" plus "CC_1", which ties RangeID 2 to bench index 1. I keep the CV KB comparison against BoxKBCalc.GetChlCVKBVal as it is. I am not adding a separate multi-range fixture, because the existing end-to-end flow already covers the path I care about once the data points at range 2. Whether the production range handling also needs fixing I still have to confirm while running this.

I raise VoltOutputWait from 50 to 200. With more switching per run, 50 ms probably does not let the simulated output settle before the meter reads, and a slightly longer wait costs little.

The manual test currently waits for ShowValue, sleeps 100 ms, stops the channel and only then reads the meter. After Stop the output is probably gone or changing, so MeterRead may not match ShowValue and CalculatePrec can fail for the wrong reason. I read the meter first and stop afterwards, which makes the sleep unnecessary.

For the rules themselves I add two focused tests on a standalone channel. A helper builds a CailBox on a dummy device with a 5 V CV range and a 6 A CC range at index 0. The accuracy test uses DoCalculatePrec with ToolErrPassAdjust on, on the 3 V point of the 5 V range, where the tolerance is 0.5‰ of range plus 0.5‰ of point, 4 mV. Error 0 must hold at 3.5 mV. Error 12 must come back when the channel and meter both read 4.5 mV high, and also when only the meter is off by that much. Error 19 must come back when the CV reading has the wrong sign. None of these may put an entry in the errs dictionary. A deviation beyond 5‰ of range, with the tool-error flag set, must mark the key from BoxCalc.AutoCaliTypeToString as true. For TYPE_DC a positive reading must give error 18 and a negative one error 0.

The KB test feeds DoCalculateKB a low point at 1 V and a high point at 4 V. When output runs 1% high and show equals meter, lDA_K must equal 32768/1.01 rounded and lAD_K must stay at 32768. I also pin the refusal cases. Identical show values at both points give err_code 10. Negative meter readings give 9. Show and meter too far apart give 7. After a refusal the stored CV KB state must be KBValueStatus.ERR, so a rejected calibration leaves no usable coefficients behind.